Each item's reading is currently only its latest description text, and nothing remembers earlier values. The app needs to keep a history of each sensor's numeric readings, so the history can be shown over time. It also needs a way to drop that history.

Right now the Item model's Description setter only calls SetProperty, and ClearPoints has an empty body, so it does nothing. The server sends descriptions like "45.5 °C" or "12 %". I want each item to collect the number at the start of every description it receives. I'll expose that as an ObservableRangeCollection<double> so bound views can follow changes. I record in the setter itself rather than only when the value differs, because SetProperty skips equal values and a steady reading still counts as a sample. ClearPoints then clears the collection.

For parsing I match a leading optional minus, digits and an optional decimal part. I use the invariant culture so "45.5" does not depend on the device locale. A null or non-numeric description adds nothing. A test should check that assigning "45.5 °C" twice yields two points of 45.5, that "12 %" yields 12, that text without a leading number is ignored, and that ClearPoints empties the history.